The NetworkService field in AvatarPopup is named `_nsNetworkService`, which repeats the type name after the prefix and reads awkwardly. It should get a short, consistent name like the other fields in this naming cleanup, so the code is easier to read. Behaviour must stay exactly the same.

AvatarPopup holds a private NetworkService reference named `_nsNetworkService`. In Start it is filled once with FindObjectOfType, and the method that builds the "getUserInfo" request uses it to call EmitToServer with the playerId payload and CallBackUserInfo. The prefix `_ns` already stands for the type, so the rest of the name only repeats it. This matches the other naming fixes going in at the same time, such as guessPlayer becoming guestPlayer, dimentions becoming distance, and OnGetFSP becoming OnGetFPS. I'm renaming the field to `_ns`, which is probably the short form used elsewhere for this service.

The field is private and is not serialized, so renaming it cannot break inspector data or other classes. The only change is updating its two uses. The lookup in Start and the static OnClicked subscription stay as they are. Nothing new needs testing beyond a compile check and confirming that clicking an avatar still sends getUserInfo.